Menu text that shrinks while hovered does not grow back when the mouse leaves; it stays almost at its shrunk size. It should return smoothly to its normal size. Hovering it again should also stop the fade out, so the fade in is not cancelled.

In OnMouseExit, the text scale gets one step of 1.5 × Time.deltaTime if it is below 1.1. OnMouseExit fires only once, so the text grows for a single frame and then stays small. Meanwhile OnMouseOver keeps shrinking it while it is at or above 1. The per-frame work belongs in Update. Update already has a block that grows the circle toward 1.05, probably running while branchGone is set after the mouse leaves. I am putting the text growth there at the same 1.5 per second, until the scale passes 1.1. It may overshoot 1.1 by one frame's step, which is acceptable.

The exit path keeps its one-frame step, and I am updating its comment to explain that Update continues the growth. OnMouseOver clears branchGone. Without that, re-hovering would leave the fade out running, so the text would grow while the hover shrinks it, and the fade out would undo the fade in. ScoreReturn and Credit need the same fix; Credit uses its own 0.3 limit. A test should hover, then exit, and check that the scale climbs past 1.1 over several frames. It should also check that hovering again stops the growth.